The ADOFAI-to-Yoso conversion code has local variables whose names hide what they hold. The audio offset is called `level`. The running action counter is `i1`. The repeated source event is `i`. The path colour list is `recolourT`. The parsed tile ranges are `sFinal`, `sRelativity`, `eFinal` and `eRelativity`. Each of these has to be worked out from context, which makes the timing, repeat and recolour logic hard to review and easy to break. I want these locals renamed to describe their contents, with the conversion output left exactly as it is today.

The converter works with several short-lived locals whose names don't match their meaning. Near the top it copies `file.Settings.Offset` into `level`. It subtracts 20, adds a correction based on the first tile's outgoing angle against 180 degrees and the BPM-derived beat length, and writes the result back to `file.Settings.Offset`. Nothing about it is a level; it is an offset in milliseconds. Further down, `i1` is the running index given to each entry appended to `orderedActions`, and it increments in both the RepeatEvents branch and the normal branch. Inside the repeat branch, the loop variable `i` is the tagged action being cloned, and it sits right beside the inner counter `j`. Having `i`, `i1` and `j` in the same expression is the main readability hazard here.

Next, `recolourT` is the list of `RecolourTransform` spans that becomes `helper.PathColour`. Each ColorTrack closes the previous span at `Math.Max(c.Floor - 1, 0)`, and the last span is closed at `tiles.Count - 1`. Calling it `pathColour` ties it to the property it feeds.

The same four-variable pattern appears twice, once for recolour events and once for move-track events. Each parses `StartTile[0]` as an int, parses `StartTile[1]` as a `TileRelativity`, does the same for `EndTile`, and passes both pairs into `getFloorNumber`. The name `sFinal` suggests a final resolved tile, but it is the raw offset before resolution. I'll rename these to `startOffset`, `startRelativity`, `endOffset` and `endRelativity`. That way the inputs read clearly against the resolved `newStartTile` and `newEndTile`.

I'm choosing pure renames over pulling the duplicated parse into a helper. A helper is tempting, but it would change structure and deserves separate review, while this change should be trivially verifiable as behaviour-neutral. Every use of each renamed local has to be updated. That includes the lambda in the `Where` clause, which keeps its own parameter `ia`, and the `StartTime` expression that reads `AngleOffset`. There must be no leftover reference and no shadowing.

Name collisions are the main thing to check. `offset` must not clash with another local in the same method scope. `actionIndex` must be unused elsewhere in that method. The name `taggedAction` must not shadow anything in scope. The recolour and move-track blocks sit in separate `foreach` bodies, so reusing `startOffset` and the other names in both is fine, but each pair needs a quick look to be sure neither sits nested inside the other. The `offset` name is also close to `positionOffset` and the `AngleOffset` property, which is acceptable because each is qualified differently. The comments already use the words "offset", "repeat" and "colour span", so they need no edits.

Since behaviour shouldn't change, the existing conversion tests should pass untouched. If coverage is thin, I would pin down a few cases. A RepeatEvents action with Interval 1 and Repetitions 2 on a 500 ms beat should produce copies at +500 and +1000 ms with consecutive Index values following the originals. `Settings.Offset` should equal the input minus 20 plus the angle correction. The path colour spans should end one floor before each ColorTrack and at the last tile. Recolour and move ranges should resolve to the same start and end tiles as before.